The start-up tests and the login tests each carry their own private copies of the same small helpers: picking an unused loopback port, cutting the game's output down to what one command printed, and finding the printed line for a named object. The copies have already drifted. The start-up version matches a command by prefix, so asking for "show" can land on "show _UIRoot/…" or any later show. It also returns lines untrimmed. I want one shared set of these helpers that every test file uses. Each lookup should name the exact command it means, so new test files don't copy and drift again.

Right now the start-up test class has three private statics. FreePort opens a TcpListener on loopback port 0, reads the port it got and stops it. Line returns the first output line whose trimmed text starts with the name plus a space or equals the name, and it returns that line untrimmed. After finds the last occurrence of "> " plus the command text and returns everything from there. The login test class has its own FreePort with the same body, plus Shown and Part. Shown looks for "> " plus the command plus a newline, and Part does the same line match as Line but hands back the trimmed line.

The problem is that these are two copies of one idea, and they already behave differently. After matches by prefix because it does not require the newline. So After(output, "show") finds whichever command starting with "show" came last, and After(output, "click") takes any click. In the download test the only show is "show _UIRoot/UICheckData/ObjProcess", and the test relies on that prefix behaviour without saying so. This works today mostly by luck of ordering. Shown's exact-command rule is the stricter and clearer of the two, so I'll keep that one.

I'll move FreePort, Shown and Part onto GameRun as public statics, since both test classes already hold a GameRun and use GameRun.ProjectRoot. They become the one home for these helpers, each with a short doc comment saying what it returns. Then I'll delete the private copies from both test classes, along with the System.Net and System.Net.Sockets usings they needed; GameRun picks those usings up instead. I considered keeping the looser After and making Shown match it. I'm not doing that, because prefix matching is exactly what makes an assertion quietly point at the wrong command.

Switching to exact matching means every start-up call site has to name its command in full. The click assertion in the update test becomes the full "click _UIRoot/UICheckData/DownTip/GoToDown", and the download test names "show _UIRoot/UICheckData/ObjProcess". Calls for "show" and "show _UIRoot" already match whole commands. Because the lookup takes the last "> command\n", the first test's final "show" still resolves to the second show, not the first. Line becomes Part everywhere. The start-up tests only check Part for null or non-null, plus one Contains on the manager line, so returning the trimmed line changes nothing they assert.

A few edge cases need care. Shown depends on the echoed command being followed by a newline, which the login tests already rely on, so the start-up output should probably look the same. It's worth a look that the last command in a script is echoed with its newline too. The line match is effectively unchanged: trimming both ends before StartsWith is the same as TrimStart for a prefix that ends in a space, and the equality test still uses Trim. That means "Logo" still won't match "Logo (hidden)" through the equality clause, yet "Logo (hidden)" does satisfy the "Logo " prefix. The first test's Null check on "Logo (hidden)" stays meaningful either way. FreePort keeps its small race between stopping the listener and the server binding, just as before.

This is a refactor, so the tests themselves are the check. The start-up tests and the login tests should pass unchanged in meaning, and the only edits in the start-up file should be the fuller command names. If any start-up assertion fails after the switch, it was probably matching a different command than its author intended, and that is worth finding.